Extracting images from Word XML documents breaks in two ways. When no binData node matches an image, the failure is obscure and does not say which image it was. Uncompressed WMF and EMF metafiles are also not rasterized the way WMZ and EMZ are. Missing data should fail with a clear, image-specific message, and plain metafiles should come out as proper raster output.

Right now the code calls it.MoveNext() and ignores the result, then reads it.Current.Value. When the XPath expression matches no binData element, the iterator has nothing to point at. The failure then shows up somewhere confusing instead of saying that this image's data is missing. I'll check the MoveNext result and throw an InvalidOperationException that names im.ImageId, so a caller or log can trace the bad image. A throw seems better than skipping silently, because the caller expects something written to outputStream.

The extension branch only sends ".wmz" and ".emz" to UncompressAndRasterizeMetafile, passing true for the third argument. Every other extension falls into the else branch. Plain ".wmf" and ".emf" are the same metafile formats without compression, so I'll route them through the same method with false. That flag probably controls decompression, and I should confirm that the method really skips decompression when it gets false. The comparison is exact and case-sensitive, as it already is for the zipped forms. Tests should cover a missing binData (the exception mentions the id) and a raw EMF/WMF producing rasterized output.